Two problems come up when the block builder is activated and synced over the network. First, the parent of the spawned blocks grows five times twice, because the autoscale pass over the tagged object's transforms also hits the parent, which was already scaled. Second, on a client that does not own the builder, syncing does not apply the block positions, rotations and scales, because that client has no spawned blocks of its own to update. Both players should see the same blocks at the same size and place.

GetComponentsInChildren<Transform>() returns the object's own Transform as well as its children's. The loop therefore multiplies blocksParent's localScale by 5 a second time, even though it was already scaled before. I skip the entry that is blocksParent.transform and leave the real children as they are. In OnPhotonSerializeView the writer sends the parent's values and then position, rotation and scale for each entry in blocks. The reader loops over its own blocks list, but only the owner's list ever has anything in it. On the reading copy the loop is empty, so the per-block values are never read and the blocks never move. Before the block data I write the blocks' PhotonView ViewIDs as an int array. The reader rebuilds blocks from that array using PhotonView.Find, so both sides agree on the count and order. This is the same approach as passing a ball's ViewID instead of a GameObject, since a GameObject cannot go over the wire.

One edge case: if a block has not been instantiated on the reader yet, PhotonView.Find would return null, so that probably needs a look. The test should clear TransformBlocks.blocks before reading, move the parent and cube somewhere else, read the owner's stream, and check that both end up back at the positions the owner wrote.